When a panic alert can't reach the monitoring server, nobody is told. The failure is swallowed, so the user thinks help is on the way. The alert-sending call needs to report failure to its caller. A send with no receiver at the port should not hang forever.

Right now enviarAlerta builds the message and calls EnviarMensaje, but ignores what comes back. The catch around it is empty, so any exception disappears too. EnviarMensaje already returns null when something goes wrong and logs to the console, but the reason is lost. The UdpClient is also left open on that path. It has no receive timeout, so waiting for a reply that never comes can block indefinitely. The config-loading method rethrows instead of recording anything.

I'll keep the null-return contract instead of letting exceptions escape EnviarMensaje. On failure it records e.Message in Error and closes the client. enviarAlerta then turns a null result into an exception carrying Error and rethrows rather than swallowing. A 10000 ms ReceiveTimeout turns "no listener" into a failure. A config-load error now sets Error instead of throwing, probably so a later send reports it. A test should aim the connector at a port with no UDP receiver and assert enviarAlerta throws. Callers of enviarAlerta still need a look, since they must now handle the exception.